Renaming a component gives the caller no answer. The rename request already carries a return channel and a completion header, but the service never uses them. If the plugin rejects the rename, the request is silently dropped. If the rename succeeds, the project is saved, but nobody is told. Callers such as the project tree cannot show an error, cannot tell when the operation has finished, and may wait forever. The caller should get a failure result when the plugin refuses the rename, and a success result only once the project has actually been saved. In both cases the request's header should be completed.

Today `Handle(Messages.RenameComponent)` passes the header, component id, new name and plugin URN to `SendRenameCommand`, and ignores the `ReturnChannel` the message already carries. When the plugin's `RenameComponentResult` comes back as a failure, the handler just returns. Nothing goes to the caller and `header.Complete()` is never called. On success, the project is updated, and the registered `ComponentRenamed` handler raises `ComponentNameChangedEvent`. It reopens the editor tab if there are unsaved changes, then serializes the project, with `ProjectSavedEvent` raised in the serializer callback. No result is sent and the header is never completed on that path either. So the caller has a channel it can never read from and a completion it never sees.

The cause is plumbing. The return channel simply never reaches the points where the outcome is known. I need to thread it, alongside the header, through `SendRenameCommand`, the plugin-result `Handle`, `UpdateProject` and `HandleComponentRenamed`. The channel type is `ProjectTree.Messages.CommandResults.RenameComponentResult`. That clashes by name with the plugin's `RenameComponentResult` already used in this class, so I'll fully qualify the project-tree one everywhere to keep the two apart. Its `AsFailure()` and `AsSuccess()` factories give me the two results to send.

Where to report matters. On a failed plugin result, I send the failure, complete the header and return, which leaves the project untouched and starts no save, as before. On success, the tempting spot is right after sending `UpdateProject` in `Handle`, but that is wrong for two reasons. First, a name clash inside `UpdateProject` calls `SendRenameCommand` again with the same header to retry with the name carried in the exception message. Completing there would finish the request before the retry even runs. Second, the caller wants "renamed and saved", and the save only finishes when the serializer calls back. So the success result and `header.Complete()` belong inside that callback, after `ProjectSavedEvent`. The callback becomes an async lambda that does all three in order.

Because the retry passes the same header and channel along, a clash followed by a successful retry still yields exactly one result and one completion, from the final attempt. A clash that turns into a plugin failure on a later round trip reports failure through the same channel. `HandleComponentRenamed` is only reached when the domain raises `ComponentRenamed`, so it needs the header and channel captured in the lambda passed to `RegisterHandler`. I also want to keep the doc comment on the plugin-result handler accurate: failures are now reported and complete the header rather than being dropped.

Nothing outside this class has to change. The message already exposes `ReturnChannel`, and the result type with its factories already exists. I should still check that callers of `RenameComponent` actually supply a channel and read from it. I should also check that nothing else completes the same header, which would make it complete twice.

Tests should pin down several things. A failing plugin result sends exactly one failure result, completes the header, and sends no `UpdateProject` and no serialization. A successful rename sends success only after the serializer invokes its callback, and after `ProjectSavedEvent`, with the header completed at that point and not earlier. A clash followed by a successful retry produces a single success and a single completion, not one per attempt.